When a player in cube mode pauses, goes home and comes back to the same run, the pieces in hand are swapped for new ones. This gives free rerolls that would otherwise cost a change. Returning to a run should keep the same pieces. A new run, or a new game after game over or finish, should still deal fresh pieces.

Today the cube-mode start path restores the saved cells, sets m_Playing, restores m_Score from data.lastScore, and then calls ResetState. ResetState clears GameOver, GameFinish and m_ShowedToolsPanel and always calls NewPieces. So every re-entry from the main panel draws new pieces, even mid-run. I could add a separate resume method. But ResetState already holds the flag resets that both cases need, so I'll give it an optional newPieces argument that defaults to true. Other callers then keep their behaviour.

At the call site I pass true only when there is nothing worth keeping. That is when m_Items[0].Data is null, meaning the first entry with no pieces dealt yet, or when GameOver or GameFinish is set. The condition has to be evaluated before ResetState clears those flags, which it is, since it is an argument. A test should drag a piece, then pause, go home and re-enter. It should check that the piece display is unchanged and that changeCount is still 3.